The fishing game's recognizing page and its fish classes contain several misspelled identifiers: "Cicle", "Endt", "Botton", "Waite" and "Cathing". The fish animation methods also use meaningless local names like "positionPrewStart2", "animation2" and "hoocka". These typos make the code harder to search and read, and they get copied into any new code that touches the catch event or the hook setup. The misspellings should be corrected to plain English names throughout the recognizing page, the fish factory and the fish component, with no change to how the game behaves.

The recognizing page keeps its hook geometry in `_hookStartPosition` and `_hookEndtPosition`. The underwater floor is a constant, `BottonUnderwaterY`, set to -500. The number of rounds in a cycle is `_amountCorrectAnswerCicle`. The intro sound runs through a coroutine called `WaitePlaySound`. The page subscribes to `FishesFactory.FishCathing`, which the factory forwards from each fish's own `FishCathing` action through a private `Cathing` method. None of this is wrong at runtime. The names are just misspelled, and the misspellings spread: the factory's `Init` parameter and field are also "botton".

The fix is a pure rename. Inside the page I rename `_amountCorrectAnswerCicle` to `_amountCorrectAnswerCycle`, `_hookEndtPosition` to `_hookEndPosition`, `BottonUnderwaterY` to `BottomUnderwaterY` and `WaitePlaySound` to `WaitPlaySound`. I also update the class summary comment that names the cycle field. Every use site has to follow, and there are several for each name. The cycle count is used in `Init`, for `ProgressBar.ItemsCount`, in the `_indexCorrectAnswer` wrap-around check and in the progress fill ratio. The hook end position is used when the hook is set up, in the pull-up of a caught fish and in `HookShift` at start. The floor constant is used for the hook start position and in the `FishesFactory.Init` call.

The event rename crosses files. The page assigns `FishesFactory.FishCathing = null` and then adds its handler. Because that clearing is there to drop a stale handler from an earlier level, I keep the same null-then-add sequence under the new name `FishCatching`. The factory's public action, its forwarding method (renamed to `Catching`), and the per-fish null-then-subscribe all have to move together, along with the fish component's public `FishCatching` field. I rename the factory's `_bottonUnderwaterY` and its `Init` parameter as well, so the spelling is consistent along the chain.

In the fish component, the two incorrect-fish animation methods reuse `positionPrewStart2`, `positionPrewEnd2`, `animation2`, `animationvector3` and `hoocka`. I rename these locals to `positionStart`, `positionEnd`, `storyboard`, `animationVector3` and `widget`. Each is local to its method, so the rename cannot collide with anything else. I leave the method names `IncorrectFishShift2` alone, so callers don't move. The values, easing, durations and completion actions stay exactly as they are.

The main risk is serialization. These are public fields on MonoBehaviours, and Unity serializes public fields by name. `FishCathing` is an `Action`, though, which Unity does not serialize, so probably nothing in scenes or prefabs references it and no inspector data is lost. The same goes for the private fields I'm renaming. Still, I should search the project, including any other scripts or reflection, for the old spellings, because a leftover reference would be a compile error or a silently missing subscription. The Russian comment in the factory's generator is unrelated, and I leave it as is.

For verification, the project must compile with no remaining "Cathing", "Cicle", "Botton" or "Endt" identifiers. Behaviour should be identical, so a test or manual playthrough should confirm three things. First, catching the correct fish still triggers the page's `FishCatching` handler exactly once, even after a level restart. Second, the hook still travels from -500 to 1228.8. Third, the progress bar still fills by `_progressBarCounter` over the cycle count times the fish-per-round count, and the answer index still resets when it reaches the cycle count.